When a stretched canvas holds content wider than the width it is offered, for example a widest row that cannot shrink, layout never settles. The canvas keeps asking for a new measure and never arranges its children, so the view stays blank or keeps relayouting. It should settle once it has measured for the offered width, even if the result is wider.

Right now ArrangeOverride compares DesiredSize.Width with finalSize.Width. Under HorizontalAlignment.Stretch, any difference larger than FloatCompareEpsilon makes it store finalSize.Width in _newDesiredWidth, call InvalidateMeasure, and return without arranging. The next MeasureOverride takes that width as availableSize.Width. But if the widest row is wider than that width, the desired width still comes out larger than the final width. Arrange then sees the same mismatch again and asks for yet another measure at the same width. That loop is the bug: the mismatch condition cannot tell "not yet measured for this width" apart from "measured for it, and the content is simply wider."

I'll record the width that MeasureOverride actually used, after any _newDesiredWidth override, in a new field. ArrangeOverride should only request a remeasure when that recorded width also differs from finalSize.Width. I prefer this to clamping DesiredSize to the available width, because clamping would change what parents see and might clip content. The second canvas control has the same measure/arrange pattern, so it needs the same fix. A test should put content wider than the offered width into a stretched canvas and check that arrange happens after a single remeasure. It should also check that a true width change still triggers a remeasure, and that non-Stretch alignment behaves as before.